In the Dante device list, rows can show wrong data. A device's model column can carry leftover text from the name lookup, and its network columns can show stale or garbage master IP and speed values when the network query fails. Each row should show only that device's own information.

When I fill each list row, I reuse one StringBuilder `sb`. I read the device name into it, then pass it straight to GetDanteVerInfo and put `sb.ToString()` into the model column. If the version call writes nothing, or doesn't overwrite the whole buffer, the name bleeds into that column. I call `sb.Clear()` after taking the name text. Next, I ignore GetDanteNetInfo's return value and always marshal `ptrNetBuf` into a TDante_Network. On failure that buffer holds whatever the previous device left there, or uninitialised memory.

I start from a default `new TDante_Network()` and only marshal when the call returns more than zero. I then keep the existing `masterSpeed != 0` check, so a failed query naturally leaves the IP column blank. The speed column still goes through `MyConvert.UInt32ToSpeed(0)`, whose output I should check. The channel-name loop elsewhere reuses a builder the same way and needs the same clearing. A test should pin down a failing network query right after a succeeding one, and check that the row gets a blank IP rather than the earlier device's values.